Opening the colour picker from the rich text editor fails on Mono. The code hands the colour dialog a preset list of custom colours that holds more entries than the dialog can keep. Windows quietly ignores the extra entries, but Mono throws. That breaks choosing a text or background colour for anyone running the app on Linux or macOS. The dialog should open the same way on both platforms, with the same presets shown.

Just before showing ColFont, the code fills CustomColors with a literal array of RGB values. The comment above it explains that VB's RGB already gives the blue-green-red integer the dialog expects. The array has 21 entries, but the dialog only has 16 custom colour slots. Windows drops everything past the sixteenth, so there it never mattered. Mono's ColorDialog throws when given a longer array. So the fix is to hand over exactly 16 entries.

I could delete the last five literals by hand, but appending .Take(16).ToArray keeps the list as it reads and states the limit in one spot. It keeps the first 16 in order, which are the same ones Windows shows today, so nothing changes visually there. Take needs System.Linq to be in scope. VB projects usually import it at project level, but I still need to check that this project does. I'll extend the comment to say why the cap exists, so nobody adds colours back past the limit. The list repeats RGB(128, 0, 0) in its second and third entries. That looks odd, but I'm leaving it alone here. A test should set up the dialog as this code does and confirm CustomColors holds 16 entries and opens without throwing on Mono. It should also confirm that the first entries still match the current presets.